When importing cost data in the import-cost form, any error raised while reading the data leaves the "Đang đọc dữ liệu" wait form open and gives the user no explanation. The form should close the wait indicator and show a warning with the error message.

The import handler shows a wait form with WaitFormHelper.ShowWaitForm("Đang đọc dữ liệu") and then does a long stretch of work: it builds the prjCosts and prjSubCosts lists, resolves prjCostId, and in some branches closes the form. Nothing guards that body. If any step throws, for example on a bad value or a data access failure, the exception escapes the event handler. The wait form is probably never closed, and the user either sees an unhandled-exception dialog or a hung splash.

I'll wrap everything after ShowWaitForm in a try, and catch Exception at the end. The catch calls WaitFormHelper.CloseWaitForm() and then MessageShower.ShowWarning with "Lỗi đọc vào" and ex.Message. A finally block that always closes would be tidier, but the success paths probably close the wait form themselves, and some call this.Close(), so closing twice needs a look first. Catching only on failure leaves the existing success flow untouched. A test should force an exception mid-read and check that the wait form is gone and the warning appears.